Parsing a mission file can fail when the bytes end too soon for a row or a count is negative. In that case the parser returns null, but its signature says it always returns a mission file. The nullable annotations should state the null case honestly so that callers handle it.

In MissionFileTransformer, Parse is documented to return null when the bytes run out before a row or when a count is negative. The private helper Take also returns null when count is below zero or when subtracting count * 2 from _left drives it negative. Neither signature says this, so with nullable reference types on, the compiler does not warn callers that the result may be missing. I am marking both return types nullable instead of throwing, because the existing doc comment and the early-return-null shape already treat null as the failure signal. Switching to exceptions would change behaviour for every caller.

Callers of Parse will now get nullable warnings. Other files are gaining using directives for the Msn and Msn14 transform namespaces, probably as part of the same rework, and each call site still needs a check that the null result is handled. Tests should pin down three things: a truncated input returns null, a negative count returns null, and a well-formed input still parses.